The KNmRpr07 tests are flaky under Mono: they all share one server, and a test's new connection can be lost while the previous test's session is still shutting down. Each test should run against a fresh server so the suite passes reliably.

Today KNmRpr07Tests implements IClassFixture<Servidor>, so xUnit builds one Servidor and injects it through the constructor, and every test connects to it through Conectar. Mono's TcpChannelListener can drop a new incoming connection while it is still closing the session from the previous test. Sharing the server across back-to-back tests is what exposes that, which makes the failures intermittent. The cleanest fix I see is to drop the class fixture and give each test instance its own server. Because xUnit builds a new class instance per test, initializing servidor in its field with new Servidor() and having the class implement IDisposable, with Dispose calling servidor.Dispose(), ties the server's lifetime to a single test. Adding delays or retries inside Conectar would only hide the race.

The constructor that took Servidor goes away. I probably need to check that Servidor frees its port quickly enough on Dispose, since the next test's server will likely bind the same one. I also need to confirm that the file already imports System for IDisposable. I'll keep a comment on the class that explains why it does not use a shared fixture, so nobody puts one back later. The useful check is running the whole class repeatedly under Mono and making sure no connection is lost.